The Reports page's branch filter and period chips no longer match the shared branch-rights and report-period definitions, so the page will not build. The branch picker should use the same "see every branch" right as the Day Book page, and the period chips should keep working.

Right now `ReportsViewModel` decides whether the branch picker may offer other branches by checking `BranchRights.Code(BranchAction.Seeing)`. It also builds its period chips from `ReportPeriods.Chips` using `c.Key`. The Day Book page gates the same picker with `ViewAcrossShops`, and the Inspector reads `q.Key` from its quick actions. So one right has been spelled several ways. The branch action that means "all branches" is probably named `AllBranches`, and the period entries probably expose `Id` rather than `Key`. That would explain why these references no longer compile.

I could add aliases in the domain so the old names keep working. But that would keep several names alive for one right, so I'd rather point every caller at `AllBranches` and `Id`. Day Book and Inspector need the same edit. The behaviour to pin in a test is that a user holding the all-branches right gets a picker that can leave their own branch and one without it does not. Each period chip's identifier should also still match what `LoadAsync` filters on.